Every call to Execute opens the database file. If the lookup throws, for example on bad address text, the file handle stays open. Repeated failures can leak handles or keep the file locked. The stream should be closed whether or not the lookup succeeds.

Right now Execute opens a FileStream on DBFilePath and wraps it in a Reader. It calls rd.Find(str) and only then calls file.Close(). If Find throws, perhaps on malformed input or a corrupt record, the close never runs. The handle then stays open until finalization, and a long-running host could hold the database file open. The doc comment currently describes exactly this behaviour.

I'll put the Find call in a try block and close the file in a finally block. The exception still propagates to the caller unchanged, and the empty-string result for a null response stays as it is. A using block would work too. Try/finally keeps the existing structure and the explicit Close, so it is the smaller step. Reader itself might hold resources, which still needs a look. I'll also update the summary comment. A test should make Find throw and then confirm the file can be opened exclusively afterwards.